Several identifiers in the HAL namespace are misspelled or abbreviated: the local mtkDeviceslist, the delegate delFinishBatchProgramm and the field _expctdRowNum. These names make the code harder to read and search. The names should be corrected without changing behaviour.

In the MTK lookup method, the local array starts as a zero-length CyMtkInfo array. When find_mtk returns 0, the local takes mtkDevices.mtks and is trimmed with Array.Resize to mtkDevices.count. The method returns it, and it stays empty on failure or after an exception. The only problem is the name mtkDeviceslist, with its odd lowercase "list", so I rename it mtkDeviceList everywhere it appears. A local rename cannot change behaviour, which means the empty-array default and the resize stay as they are.

I am fixing the other misspellings in the same pass. delFinishBatchProgramm becomes delFinishBatchProgram in its declaration, in the _finishBatchCb field and in the SetBatchCallBacks signature. _expctdRowNum becomes _expectedRowNum in its three resets and in the row check in ReadConfiguration. The delegate is public, so callers of SetBatchCallBacks outside these files, such as the batch programmer, probably still need updating and I need to check them. No new test is needed. A build and the existing device-list and configuration-read checks should show that nothing changed.